The reporting handlers and the permission service each check for the admin role by typing the literal "ReportAdmin". One misspelt copy would quietly treat admins as ordinary users. The role name should come from one shared place so every check stays in step.

Right now GetReportTemplateSpacesQueryHandler decides isAdmin with callContext.HasRole("ReportAdmin"). That flag picks between an empty group list and a call to userPermissionService.GetOperatorGroupsIds. The same literal appears in the templates, folders, reports and parameter-set handlers, and UserPermissionService uses it several times. Nothing ties these copies together, so a typo or a later rename in one place would silently widen or narrow what that path returns. I want a single named constant, NVisionRoles.ReportAdmin, in the Tallarel.nVisionDotNet.Common.App namespace, and every HasRole call should use it.

A private const in each file would still repeat the string. A helper such as IsReportAdmin on the call context would be a bigger API change than this needs. Each file gains the using for the namespace. The constant's value has to stay exactly "ReportAdmin", or every check changes its behaviour. A test should assert that value and confirm admins still skip the group lookup.